After zooming or scrolling a chart, a series keeps using the point positions it worked out for the old view, so anything relying on them, such as data labels, is placed wrongly until the data itself changes. Histogram series also misbehave: with X data boundaries, Y values beyond the number of X values are dropped from the counts, and asking a histogram series for its points returns its raw values instead of the bars it draws. Series should follow the current axis scale and offset, and histograms should count all values and report their interval points.

The series keeps two projected caches, cachedPixelPoints and cachedDataPoints, and ResetPointCache clears both. Its comment already notes that they depend on the axis scale as well as on the data, yet only OnDataSeriesChanged clears them, and that covers data and style changes. A zoom or scroll changes the scale and offset the drawing context carries without touching the data, so RenderSeries goes on using pixel points computed for the previous mapping.

Rather than hooking every axis property that might move the view, I will do the check in RenderSeries itself, where the context is at hand. I keep the last HorizontalScale, HorizontalOffset, VerticalScale and VerticalOffset in a new field, cachedMapping, and when any of the four differs, or nothing is stored yet, I call ResetPointCache and store the new values. This sits right after the hole values go to the Calculator and before the drawing helpers read the points. The first render always resets, which does no harm because the caches are empty then anyway. Exact comparison is enough here, since any change at all must invalidate pixel positions. I will also extend the comment in ResetPointCache to say that RenderSeries handles scale changes.

For histograms with IntervalMethodEnum.XDataBoundaries, the calculator is built from Calculator.Array_X and Calculator.Array_Y. Those arrays are probably paired up point by point and cut to the shorter length, but here X holds the interval edges and is normally much shorter than Y, so most of the values never get counted. I will take both arrays whole from XDataArray and YDataArray through CopyDataOut as doubles, and leave the other interval methods alone, since they only read Y. Separately, GetPoints always returns Calculator.l(), the series values, whereas a histogram is drawn from its intervals. When _isHistogram is set, GetPoints should return HistogramIntervals.GetPoints() so that callers get what is actually drawn.

The data label code has to follow the reworked ChartLabel and ArrangedLabel. The unclear members ahm, ahr and ahq become m_attachMethod, m_autoPosn and m_rects, and ArrangedLabel.b becomes SetLabel. Writing the attach method through the field rather than through the AttachMethod property matters: the property calls NotifyChanges when the value changes, and the label is reconfigured for every point while the chart is drawing, so going through it could ask for a redraw from inside a redraw. The anchor still comes from m_rects[1] and label.Size, and only labels whose m_autoPosn is true get queued or drawn, exactly as before.

Edge cases: a histogram whose X array has fewer than two edges, and holes inside the arrays. With whole arrays, holes are probably not filtered out the way Calculator.a filters them, so I need to look at how HistogramCalculator treats hole values. I should also confirm that HistogramIntervals is always set whenever _isHistogram is true, or GetPoints could hit a null.

Tests should cover: render, then change the axis range and render again, and check that the points and data label positions follow the new mapping; a histogram with three X edges and ten Y values, where every in-range value is counted; GetPoints on a histogram series matching the interval bars rather than the Y data; and data labels with Compass set to Auto still being arranged and drawn.